When the quiz's film request fails partway through, the app keeps requesting later pages after closing the quiz page, which can stack alerts. Extra taps after the fifth answer also still count while films load. Both need fixing, with tests proving a failing API ends the quiz with one alert.

ObtenerResultado loops over pages and catches each failure separately. Every catch shows an alert and pops the quiz page, but the loop then moves on to the next page. So one failing API can produce repeated alerts and repeated pops. The error-status branch also never closes the loading popup. The tap handlers only check totaldePreguntas <= 5, so a sixth tap still falls through. I will return out of the loop in each failure path, pop the popup in the error-status branch, and ignore taps once totaldePreguntas reaches 5. The new tests need an unreachable API. One existing test already builds one inline by probing a free loopback port.

I am moving that probe into a shared static helper on the test Session and making Api public. That way a test can also derive a failing base by swapping "/3/" for "/4/". The old test then calls the helper. Tests should cover two cases. First, each failure kind shows its alert and, after OK, lands on MenuPrincipalPage with nothing left over. Second, extra taps on both pictures leave exactly one MainPage on the stack.